The data-map interfaces that the heap-backed priority queues and the layout code use for per-object lookups have unclear names. The reader interface is IAMR and the writer is FAMG. Their accessors are sjEN, yjEk, VjEc, FjE7 and so on. Anyone reading the queue code has to go and look up what each call does. The interfaces and their typed getters and setters should be renamed to descriptive provider/acceptor names, with the same behaviour everywhere, so the code can be understood and maintained.

Lqs0 keeps two references, a reader of type IAMR and a writer of type FAMG. Each priority operation (b, c, d) uses the reader's sjEN to get the object's nqsj.nqsO heap element, then passes it to the queue. The membership check a(object) tests whether sjEN returns non-null. The priority lookup b(object) reads fqs1 from the element. Removal c(object) deletes the element from the queue and then calls the writer's Set(obj, null). None of this logic needs to change. Only the names do, and they hide the intent: sjEN is just "get the value for this key".

I am renaming the interfaces to IDataProvider and IDataAcceptor, and the accessors to Get, GetBool/SetBool, GetDouble/SetDouble and GetInt/SetInt. Set already has a readable name and stays as it is. I could wrap the old interfaces in adapters or keep the old names as aliases. That would leave two vocabularies in play, and all implementers live in this namespace, so a straight rename across the project is cleaner. In this file that means the two field types, the constructor parameters, and every sjEN call becoming Get.

The rename has to reach every implementer and caller at once, or the build breaks. That includes the abstract bases BVub and JqMz, the slot-backed map jqXO with its recursive self-calls, IqaR (the int-priority twin of Lqs0), the fallback provider in the force-directed code, and the base class tA3v. Anything that looks up a provider and casts it with "as FAMG" also needs updating. Tests should confirm the queue behaves as before: contains tracks insertion and removal, the priority read returns the stored value, and removal clears the handle through the acceptor.